On the title screen, the main menu and its load and settings pages do not reliably deliver their button presses to the title menu, so choosing an entry can do nothing. There is a second problem when a sign-in finishes and the main menu appears: the sign-in prompt can stay visible, and the main menu does not get focus, so the player cannot navigate it. Button messages from all three menus should reach the title menu. Once the main menu is shown after sign-in, the sign-in prompt should be hidden and the menu should be focused and usable.

Right now Init wires up events by calling m_template.SetEventReceiver(gameObject). That routes the template's events to us. The main menu, load page and settings page are GUIMenuControllers that take their own input, though, so their button messages probably never come through the template. I'll set eventReceiver to our transform on m_mainMenu, m_loadMenu and m_settingsMenu directly. That ties each controller to this object no matter how the template passes things along. I still need to check that nothing else depends on the template's receiver before I drop that call.

The focus problem is in InitMainMenu. It calls m_mainMenu.OnFocus() only when m_signingIn is false. The main menu is only reached once a user is signed in, but m_signingIn can still be true at that moment, so the menu ends up unfocused. InitMainMenu also hides PressStart but leaves the SignIn element visible. Skipping the focus call works against the case the guard was meant to handle. I'll treat entering the main menu as the end of sign-in instead: clear m_signingIn, hide GUIStrings.SignIn, and always focus the menu. A short comment on the method will record that assumption.

The risk is that some later step of the sign-in flow reads m_signingIn after InitMainMenu has run and expects it to still be true. I need to check the callbacks that set it. Tests should cover three things. Pressing a button on each of the three controllers should call our handler. Entering the main menu while signing in should leave SignIn hidden, m_signingIn false, and the main menu focused. Entering it with no sign-in in progress should behave the same way it does now.